The main window does not build cleanly, and most of its ribbon commands do nothing. The code-behind declares its own fields for elements the XAML already names. Opening, saving and "save as" of scripts do not work. Properties, About, the licence page, licence registration, exit, the side-panel toggles, the recent-directory list and "run code" have no behaviour. The graphics package tabs also have no behaviour. Each of these should do what its label says. Graphics package tabs should list each package's functions and open their dialogs, so users can drive the editor from the ribbon.

The partial class MainWindow now starts with a long block of Friend WithEvents fields. These cover the ribbon, its application-menu items and buttons, the contextual tab groups, the AvalonDock manager, its panes and contents, and the embedded panels such as WorkDir, myPanelFunctions, myObjectBrowser and myRHelp. All of these carry names in the window's XAML. The XAML compiler probably already generates the same fields in the other half of the partial class. Declaring them twice is then at best redundant and most likely a duplicate-member error. I'll drop the whole block and rely on the generated fields, and I'll check that every name the code-behind uses, such as r_tbs_Graphics, Ribbon and wndWorkDir, really is an x:Name in the XAML.

The second gap is behaviour. The ribbon exposes commands, but the class only has editor helpers such as expand_All, so I'll add handlers named after the controls. Open shows a file dialog with R, text and all-files filters. It calls RibbonButton1_Click_1, which probably creates a fresh editor tab, then loads the file into ActiveCodeEditor and titles the DocumentContent with the file name without extension. That cast of Parent depends on the new editor being hosted directly in a DocumentContent, so I need to confirm RibbonButton1_Click_1 builds it that way and sets ActiveCodeEditor. Save and Save As defer to the editor and do nothing when no editor is active. Properties and About open owned modal windows, and End closes the window.

rb_RunCode_Click needs care. It does nothing if no console is open. It takes the active editor's selection if there is an editor, and it falls back to clipboard text when that is empty, because users often copy a snippet from elsewhere. It then focuses both the console and its inner editor, so typing continues there.

The licence page opens a DocumentContent holding LicenseInfo. Registering asks for a code, prefilled from the stored value, and stops on an empty answer. Otherwise it stores the code. If a LicenseInfo document is already open it refreshes that page and brings it forward instead of opening a second one; otherwise it opens a new page. The Computer, work-directory, functions and R help panel buttons simply Show the matching DockableContent. LastDir_Click takes the LastDirs bound to the clicked element, sets it as the work-directory panel's selection, refreshes that panel and shows it.

For the graphics packages I'll add ShowMyDialog, which routes a library name to the matching GetFun_* helper and inserts any non-Nothing result at the caret. An unknown library yields Nothing, so nothing is inserted. LoadTab builds a tab tagged with the package and placed under the Graphics contextual group. It has a Package group for the require, install, update and detach commands and a Functions group built from RFun\fun.txt. NewTabButton closes over the package and command, which avoids writing one handler per function. I prefer this to static XAML because the function list lives in data. Edge cases: fun.txt is read on every call. A line whose first tab-separated field matches the package but has no second field would throw, and repeated loads add duplicate tabs, so I need to see how often LoadTab_* is called. Most handlers take no parameters, so I also need to check how they are wired, through Handles elsewhere or XAML with relaxed delegates.

Tests should cover several things. ShowMyDialog must insert text for each supported library and nothing for an unknown one or with no editor. Run code must prefer the selection and otherwise use the clipboard, and must do nothing without a console. LoadTab, given a sample fun.txt, must produce exactly the four package buttons plus one button per matching line.